The MSTS format readers keep public fields that nothing uses. UiD stores the world tile coordinates, the world file object id and the X and Z rotations. TrVectorSection stores AX and AZ. Other readers carry similar fields, such as Player_Traffic_Definition.Time and the PathFlags.None member. These fields make the types look like they carry more meaning than the rest of the code relies on, and they invite new code to depend on values nobody checks. I want the readers' public surface cut down to what is actually consumed. Files must parse exactly as they do today.

UiD's constructor reads a fixed run of tokens after the opening bracket: two ints, a uint, a string, two tile ints, then six floats for position and rotation, and then it skips the rest of the block. Every value except the string lands in a public field. Of the rotations only AY seems to matter, since a junction or end of track is placed by its tile, its X/Y/Z and its heading. The world tile pair and WorldId describe which world file object the node belongs to, and AX and AZ are tilts. TrVectorSection has the same AX/AY/AZ pattern. I still need to search the project to confirm nothing reads the fields I plan to drop. If something does, that caller decides whether the field stays.

STF parsing is positional, so I cannot simply stop reading the unwanted values. Each token still has to be consumed in order, or every later read shifts. For UiD that is the two ints and the uint at the start, then the X and Z rotations on either side of AY. For TrVectorSection it is the two floats around AY. The plan is to keep each read call and discard its result. The field declarations shrink to TileX, TileZ, X, Y, Z and AY in UiD, and TrVectorSection's float fields shrink to X, Y, Z and AY. I leave TrVectorSection's other fields alone. I also leave SkipRestOfBlock in place, so any trailing tokens are handled as before.

The same pass covers Player_Traffic_Definition.Time, whose leading int is read and discarded, and the None member of PathFlags, whose uses I need to check. A test should parse a TDB snippet with a junction UiD and a vector section and check that TileX/TileZ, X/Y/Z and AY come out unchanged. It should also confirm that the tokens after each block still parse, which shows the positional reads stay aligned.